The top-players window has a test that it lists its rows, but nothing covers what happens when you tap a player in it. Tapping a player should open that player's menu, showing the right name. Without a test, this can break unnoticed.

In this social test class, the existing test opens the top window from the base with `_topButton` and waits until two `TopWindowTopPlayersItemView` rows are live. It stops there. I want a second test that goes one step further. It picks the row whose `_txtPlayerName` text is "Rival", taps its `_btnPlane`, and checks that exactly one `PlayerMenuPopupView` appears. That popup's `_playerAvatarName/_txtName` should read "Rival". Checking the name, not just that a popup opened, proves the menu belongs to the tapped player and not to some other row or to the local player.

I pick the row by its name rather than by position, because the order of the top list probably depends on the scores and may shift. Before reading the row texts I run two extra frames, the same way the auth tests settle layout before clicking. That lets the rows fill in their labels. No production code needs to change; this test only pins the behaviour down.